Callers of BW_zu_GUI and MW_zu_GUI must always pass a Währung, even when they only want the default GUI currency. This forces explicit nulls or extra plumbing at call sites. The currency argument should be optional so callers can omit it.

Both conversion methods, BW_zu_GUI and MW_zu_GUI, take a value, a number of decimal places and a Währung. They then work out a rate (the comments describe it as Fremdwährung = Heimatwährung * Kurs, or Hauswährung for MW). The currency is a required parameter today. Several callers probably have no specific currency and just want the GUI currency. They must pass null or look one up themselves. Giving the parameter a default of null keeps the signatures and all existing calls unchanged. I prefer this over adding separate overloads, which would duplicate the rate logic.

The key thing to verify is that both method bodies already handle a null Währung, probably by falling back to the document or GUI currency. If they do not, the default would cause a null dereference, so I need to read the kurs determination carefully. Other files probably drop the now-redundant argument at call sites. A test should check that calling each method without the currency gives the same result as passing null explicitly.